Most of the remote calls that SPZ servers and clients make to the main server's database connection still throw NotImplementedException. Any client that touches them fails, and no real round trip can be tested. The affected areas are server registration and version checks, pass lists, companies, user accounts, logging, plate images and the distribution of update files. Each of these calls should do its real work against the database and, for images, the configured picture directory. Images must honour the configured picture format and the "write into picture" setting. Creating a user whose name already exists should return -1.

Today every method in the server-info, lists/users, images and update regions of Connection throws NotImplementedException. That covers GetRealTimeTicks through GetVersionOfMainServer, GetList through WriteLog, SaveImage through DeleteImages, and PastePartOfUpdateFile through RestartSPZserver. Nothing is wrong in the neighbouring code. These calls were simply never filled in, so any client that reaches them gets an exception back. I want each one to be a short statement over the helpers the class already has: Execute, Scalar, Table, TableMsg, SetTableAsDataset and RegisterServer. That keeps them in the same style as MoveRows and avoids a second data-access path.

Most of them map directly onto SQL. GetRealTimeTicks and CheckDatabase first call RegisterServer, so a calling server is recorded. CheckDatabase takes MAX(version) from dbversion and returns -1 when that is below dtbMinVersion, 1 when it is above dtbVersion, and 0 otherwise. GetHWTokenORFail and GetVersionOfSPZserver fall back to "FAIL" and "" when Scalar yields null. SaveCompanies sets the table name to "companies" on the incoming message before handing it to SetTableAsDataset, so a client cannot redirect the save elsewhere. For GetVersionOfMainServer I look up the loaded assembly named "MainServer" through AppDomain. That drops the only use of System.Reflection, so its using can go.

CreateUser has to return -1 for a duplicate name. A check followed by an insert would race. Instead I use INSERT IGNORE and then select LAST_INSERT_ID() when ROW_COUNT() is positive, and -1 otherwise. This depends on a unique key on users.name, which I still need to confirm in the schema. CheckUser builds UserPermissions from the first matching row. When nothing matches, it returns bRet = false.

For SaveImage, the file name comes from m_fileFormat filled with plate, the DateTime of the ticks, and gate, plus the m_pictureFormat extension, inside m_imageDirectory. I decode the bytes, copy them into a Bitmap, and, when m_writeIntoPicture is set, draw the plate and time in yellow near the top-left corner. I then save as PNG, BMP or JPEG depending on the configured format and insert a row into images. GetImage and GetImages share a small ReadImage helper that turns a row into an ImageInfoMsg with the file bytes loaded. DeleteImages walks the directory recursively and removes files older than the given number of days, together with their rows. With 0 days this removes everything just written, which the test relies on.

For updates, PastePartOfUpdateFile rejects a part whose length differs from size. CheckSumAndInstall takes the newest fname in updateparts and compares the ceiling of its decoded size in KB with kb. On a match it records the update; on a mismatch it deletes the parts. Several queries need "the newest update's file name", so I keep that subquery as one constant string instead of fetching it in a separate round trip. RestartSPZserver stops and restarts the "SPZServer" service with 5-second waits, and logs failures instead of throwing to the caller.

The tests should exercise these calls through the real service. That means a list value update, a company added and read back, and the user lifecycle: create, duplicate returns -1, check, change password, delete. They should also cover a log row, and an image saved with PNG and write-into-picture on. That image must come back as PNG, carry non-blue pixels along a row near the top where the text is drawn, and disappear after DeleteImages. To make those settings apply from the start, the fixture should write them directly through a Connection before Init, rather than over RPC followed by a fixed sleep.